When paying by card through the La Caixa terminal integration, the payment only finds a terminal registered under one specific device model, the Ingenico DX8000. Any card terminal registered as a generic TPV machine with the matching code should be found and used for the payment.

Right now `PagarConTarjeta` finds the terminal by filtering `OAS.Uow.Maquinas` on `Tipo` equal to `Enums.EnumClaseMaquina.SW_MENJA_INGENICO_DX8000` and `Codigo` equal to the requested code. So a terminal stored under any other machine type is never matched, and the method returns code 1 with "TPV no encontrado". The filter should instead use the general TPV type, `TipoMaquinaEnum.TPV`. Other files are moving toward types from `Globales`, so I add that using here. I only change the type filter; the code match, the not-found response and the rest of the payment flow stay as they are.

One thing still needs checking. Machines that are already saved with the DX8000 value would stop being found, unless that value and `TPV` end up the same number or the stored data gets updated. A test should pin down three cases: a TPV-type machine with the matching code is found, a machine of another type with that code is not, and a code that doesn't match still gives the "TPV no encontrado" response.